The shared delegate types carry names that are inconsistent across the codebase: `ChangedHandler` and the generic `ControlEventHandler<string>`. The UI controls and the action/input registry should use one coherent naming scheme. Public signatures such as `AddViewChangedHandler` need to follow it so callers stay consistent.

ThumbPanel keeps a private `OffsetChanged` delegate of type `ChangedHandler`. It exposes it through the synchronized `AddViewChangedHandler` and `RemoveViewChangedHandler` methods, which combine and remove handlers. The delegate type is being renamed to `ChangeHandler` across the project, and its generic sibling becomes `ChangeHandler2<T>`. Elsewhere, `AutoSizeLabel.WordWrapChanged` and the `Interactor` action dictionary move to the new name. In this file only the three type references change. The field name, the `[MethodImpl(MethodImplOptions.Synchronized)]` attributes and the `+=`/`-=` bodies stay exactly as they are.

Keeping an alias for the old name is an option, but a plain rename is cleaner. The remaining risk is any caller that still builds a `ChangedHandler` to pass into `AddViewChangedHandler`. That would fail to compile, so all such call sites probably need a look. The `ChangeHandler` declaration should keep the same signature as the old type, so existing handler methods still bind. A build of the whole solution is the real check. A small test could add and remove a handler and confirm it fires on drag only while registered.